The scripts that build SQLite statement strings each carry their own small helper that doubles single quotes in a value before it is spliced into the text. The helper does the same thing everywhere but goes by different names. In some scripts it is `Escape`, and in the raid scripts it is `SqlText`. Neither name says clearly what it is for, and the mismatch makes searching and reviewing the query code harder. I want one clear name used in every script, with no change to what any query does at runtime.

In this script the helper is a static `Escape`. It returns null for null and otherwise replaces every `'` with `''`. Every place that puts a survivor name into SQL goes through it. That covers deleting a dead survivor from People and setting their gun's Owner back to '0'. It also covers the uniqueness loop that re-rolls `survname` while a `SELECT COUNT(*)` finds a match, the two INSERTs for a new survivor, and the event branches. Those branches kill one survivor (`eventname`) or two (`eventname2`), or have one leave with their gun deleted. GunsTimer and DataLoad have an identical `Escape`. NewRaid and RaidMenu use a private `SqlText` that does the same thing: NewRaid's is a ternary, and RaidMenu's is an explicit null check.

Nothing is broken. The problem is naming. `Escape` doesn't say what kind of escaping it does, and HTML, regex and string-literal escaping would all fit the word. `SqlText` reads like something that produces SQL rather than cleans a value. Having two names for one operation means a grep for one of them misses half the call sites, and a reviewer checking that every interpolated name is quote-doubled has to know both. I'll name it `EscapeSql` in every file so the purpose is in the name and one search finds every use.

The code itself suggests another route: pull the helper into a single shared static class and delete the five copies. I'm not doing that now. Each copy sits privately inside its MonoBehaviour, and moving it means adding a new file and touching how each script reaches it. That is a bigger change than a naming cleanup. Renaming in place keeps each script self-contained and makes a later consolidation a simple search-and-replace on one name. Parameterized queries would be another direction, but the `sql` wrapper's `Query`/`NonQuery` take plain strings, so that is a separate piece of work.

The helper bodies stay exactly as they are. Null still passes through as null, and apostrophes are still doubled, so a name like O'Brien keeps producing the same statement text as before. In this file I'll also drop the stray space between the function name and its parenthesis at the call sites. That doesn't affect behaviour. Values that don't go through the helper now still don't: `GunsArray[gun]`, `gamelvl`, `skin`, and the `dead` counter in the Progress update are interpolated raw. I'm leaving that as it is, because they are numbers or fixed gun names and changing it is out of scope. In NewRaid I'll also tidy two incidental spots I touch nearby: `base.gameObject` becomes `gameObject`, and I remove a redundant `(float)` cast on `rowscount` in the `offsetMax` calculation. Neither changes behaviour.

Every call site has to move in the same step, or the scripts stop compiling. That means this file, GunsTimer, DataLoad (including the long Resources UPDATE in `WriteRes`), NewRaid and RaidMenu. There are probably other scripts with their own `Escape` or `SqlText` copies or call sites. I still need to search the whole project for both old names and rename them too, so nothing is left behind.

Verification is mostly a clean compile plus a search confirming that neither `Escape(` nor `SqlText(` remains as a helper. For behaviour, a useful check is to make a survivor whose name contains an apostrophe and push it through the flows here. It should be created with the COUNT loop and the INSERTs, then killed by a death or an event so the DELETE and Guns UPDATE run, and finally sent away through the leave branch. The rows should be affected exactly as before, with no malformed statement. The same name should also make it into and out of a raid through RaidMenu and NewRaid.